CreatePS_Table is empty today, so a new product version gets no parts-list table. Its BOM lines cannot be stored or loaded. It should create that version's table inside the caller's transaction, with its insert, update and delete triggers.

CreatePS_Table takes the transaction and the PS_Version but does nothing. Anything that later reads or writes V.PS_Table for a fresh version fails. The columns a line needs are known from how BOM_Relation is built: ID, ParentRowID, PIV_ID, CIV_ID, Quantity, OrderID, Remark, Unit, Unit2, UnitExchange and Qty2. ID is an identity primary key so that ParentRowID can point at a parent line. I run every statement through DC.T_ExecuteNonQuery with T, so a failure rolls back the whole version creation.

The triggers come from resource scripts. I substitute #TableName, and #PS_ID where V.ID is needed. I run TR_PS_Drop first so that no stale triggers of the same name stay behind. I send each script as its own batch, since CREATE TRIGGER has to start a batch. I still need to check that the four resources exist and use exactly those placeholders. A test should create a version and confirm that the table and all three triggers exist, and that a rollback leaves neither behind.